The `SkidData` class keeps its trail renderer in a field called `lRender`. The name does not say that it holds a `TrailRenderer`. It reads more like a line renderer. This is one of several unclear local and field names across the car scripts. These names should say what they hold so the skid and driving code is easier to follow.

In `SkidData`, the constructor instantiates the skid prefab, takes its `TrailRenderer` and stores it in `lRender`. `Clear()` then calls `Clear` on that field. The "l" prefix probably points to a line renderer, which is misleading. The type here is a trail, and a reader looking at skid marks would look for it under that name. I will rename the field to `trailRenderer` and change both places that use it. Nothing else in this class changes: `transform`, `gameObject`, the parenting to `CacheParent` and the deactivation all stay as they are.

The field is private, so no other file can refer to it. The rename stays inside this class. It is part of a wider naming pass over the car scripts, such as `FixedUpdateDevie` becoming `FixedUpdateDrive`. None of it is meant to change behaviour. I will check that `UpDateSkid` and any other methods below in this class use no leftover `lRender`. A compile check is the main test. Beyond that, skid trails should still clear and draw as they do today.